When a special puzzle group row is initialised more than once, for example when a page is reordered, it subscribes to the static unlock, completion and timer-started events again. Each event then fires the row's handler several times. A row should keep exactly one subscription per event no matter how often init runs.

In SpecialPuzzleGroupRowUI, init subscribes puzzle_group_unlocked_listener, puzzle_group_completed_listener and puzzle_group_timer_started_listener to PuzzleGroup.s_puzzle_group_unlocked, PuzzleGroupManager.s_puzzle_group_completed_event and PuzzleGroup.s_puzzle_group_timer_started with a plain +=. The existing comment already admits that a second init adds duplicate listeners. Because these are static events, the extra copies stay on the events, and the handlers run repeatedly. The base PuzzleGroupRowUI has the same problem, and its comment notes that OnDestroy removes only one copy of each.

I'll put a -= right before each += here and in the base class. In C#, removing a delegate that isn't subscribed does nothing, so the first init still works. I prefer this to tracking a "subscribed" flag because it needs no extra state and can't get out of sync. The comments must be updated to match. A test should call init twice, raise each event, and check that each handler runs once. After destroy, raising the events should call nothing.